The search query for vessel crew certification attachments breaks as soon as any filter is set, such as an EntryID range, MimeType, Notes or AttachmentType. Unfiltered listing works, but filtered searches produce invalid SQL and fail. Filters should narrow the rows that the data function returns, and the session arguments passed to the function should not change. Users need filtered searches to work again.

The query builder opens the table-valued call with `FROM {SysDataSP}(`, passes the user entry ID and the session ID, and then appends every active filter fragment directly after the session ID. The closing parenthesis comes only at the very end. So with a filter set, the text reads like `fn(user, session AND p.EntryID >= ...)`. The conditions end up inside the function's argument list, no `WHERE` is ever emitted, and the alias `p` that every fragment uses is never declared. With no filters, the output is `fn(user, session)` and happens to be valid, which is probably why this went unnoticed.

I'll close the argument list right after the session ID, alias the result as `p`, and follow it with `WHERE 1=1`. The trailing parenthesis after the last AttachmentType fragment then has to go. I could collect the conditions and join them with a conditional `WHERE`, but every fragment already begins with " AND ", so `WHERE 1=1` fits them without touching each one. With no filters, the query gains only the alias `p` and a no-op predicate. The session defaults of "-1" stay as they are. Other model classes that build queries from the same template may have the same misplaced parenthesis, so they still need a look. A test should check the generated SQL in three cases: no filters, a single filter, and both bounds of a range. In each case the function call should close before `p WHERE 1=1`, and the parentheses should balance.